On the live HUD, postflop diagram stats for a table undercount. Hands that are not yet in the database all lack an id, so several of them look like the same hand and appear to count only once. Each live hand should count on its own, as stored hands do.

In the HUD table cache, AddHand pulls the program's filters from Workflow's Repository<Filter>, falls back to an empty list, compiles them with CompiledFilter.FromFilter and builds a StatsBuilder. The stored-hands path in PlayerStatisticsData does the same thing separately. Probably the cause of the undercount is that the stat data tells hands apart by their database id. Every live hand has IdInDatabase 0, so after the first one the rest look like repeats and do not add to the diagram.

I will fix this at the point where StatsBuilder updates the stat data. Whether a hand is live is decided there from IdInDatabase == 0, so both the HUD and stored hands get it and neither caller has to pass it in. That meaning of the extra Update arguments still needs a check. I will also move the filter gathering into one static factory on StatsBuilder, so the two callers cannot drift apart. This file then no longer needs its Common and Model usings. A test should feed the same flop hand twice with IdInDatabase 0 and expect TotalHands to be 2. The existing single stored-hand case should stay at 1.